In this report listing, each row's second column shows the VAT date, and rows without one (such as opening balances with no date) print a meaningless placeholder date. Rows should instead show the account code, the name and the item's identifier, so each line is easier to trace.

In the loop over allobservable, the row template PDFReport.r[2] is filled with a marker for valap, then Convert.ToDateTime(item.afadat) as "yyyy.MM.dd", then s35, nev, the sign, and the formatted alap and s55. Opening balances can now be stored without afadat when their date is "00000000". If afadat is a nullable date, Convert.ToDateTime on an empty value probably yields DateTime.MinValue, so the cell reads "0001.01.01" rather than failing. I could guard the conversion and print an empty cell. But the date is not what makes a line traceable, and the identifier is. So I drop the date column and shift s35 and nev one cell left. The freed cell 3 takes item.azonosito. Cells 0 and 4 onward keep their contents, so the column count stays the same.

Other parts still need a look: the report's heading row and the column widths are probably defined elsewhere and must match the new order. A null azonosito is probably harmless as a string cell, but I'll check how the renderer treats it. A test should pin down cells 1–3 holding s35, nev and azonosito, cells 4–6 unchanged, and a row without afadat printing no placeholder date.